When a label's anchor line already exists and its geometry is replaced by a newly drawn one, the line keeps its old system-created flag, so it still looks auto-generated. It should count as hand-drawn afterwards. The routine also fails when the label has no associated line class; it should simply do nothing then.

Right now the routine gets the line feature class via GetLineFeatureClassFromFeature and immediately calls GetFeatures on it to count the lines whose FID_PARENT matches the label's FID. Whether that helper can return null needs a look, but if it does, this throws. When it is null there is nothing to count or update, so returning early is the right guard, rather than catching an exception later.

In the branch where flist has entries, the existing fLine only gets the new geometry before UpdateFeature, and the comment there says the GB_SYSTEM_CREATED flag is kept. Since the user supplied that geometry, I also set GB_SYSTEM_CREATED to 0. I use TrySetAttributeValue because I am not sure every line class carries that field, and a missing field should not block the geometry update. A test should cover three things. A null line class leads to a clean return. An updated existing line ends up with the new geometry and GB_SYSTEM_CREATED = 0. A line class without that field still gets its geometry saved.